When a required application file such as script.sql is missing, the SetupExample program crashes with an unhandled exception and no clean exit status. It should instead print a single readable error line and end with a non-zero exit code. Scripts and installers that run it can then tell that setup failed.

Right now SetupExample's Main returns void and calls straight into the setup work. The framework logs a failure and then throws it to its caller. With nothing catching it, a missing file ends as an unhandled exception, with a runtime stack dump on stderr and whatever exit status mono gives. I want Main to be that caller. It should return an int, wrap the real work in a separate method, catch the exception, write "Setup failed: " plus the message to stderr and return 1. Success returns 0. I catch at the top rather than checking for each file, because the framework already reports the cause and any failure should get the same treatment.

The test should copy the built SetupExample kit into the temp directory and delete win/WelleRio/script.sql. It then runs the kit under mono with a target path and redirected stderr. It should assert that the exit code is exactly 1 and that the trimmed stderr is exactly the "Setup failed:" line quoting the full missing path. That pins down both the exit contract and the message format.